Edge labels for rdf:type come out as "22-rdf-syntax-ns" rather than "type", because the fragment of the predicate URI is dropped. The layer grouping that is meant to put nodes of the same type side by side also groups nodes by the last part of their URI, not by their type. Labels should read "type", and nodes with the same compressed type should share a layer. Node selection has a related problem in both viewers. Re-clicking the selected node should clear the selection, and selecting another node should remove the highlight from the previous one.

Right now UriToId returns only u.Segments.Last(). For a predicate like the rdf-syntax-ns namespace with "#type", that final segment is "22-rdf-syntax-ns", and the fragment is ignored. That is why the test checks for that odd label. I'll return the fragment without its '#' when there is one, and fall back to the last segment otherwise. The layer-pinning loop has a similar flaw: it groups by UriToId of the node ID, so nodes only share a layer when their IDs end in the same segment. What I want is grouping by the type that was compressed into the node. I'll look it up through NodeMap and its DataType, skip nodes that have no entry or a null type, and leave DT: buckets out. The tests should assert a "type" edge to the Process target when compression is off. With compression on, they should assert there is no "type" edge and that a same-layer constraint of length 2 contains only nodes whose first label line is "Process".

The selection handlers in both viewers keep selectedNodeId after a node is clicked again, and they never clear the highlight of the previously selected node. I'll reset selectedNodeId to empty when the selected node is clicked again. When a different node is clicked, I'll first look up the old node in the graph, set its line width back to 1 and its edges back to black. The lookup may return nothing, so it needs a null check.